Several view scripts give their local variables meaningless or misspelled names: gm, ojb, info1 and info2. This makes the pooled-asset and grid-cell code harder to read and review. Rename these locals to say what they hold, with no change in behavior.

In ViewMissile's explosion handling, the pooled explosion object fetched from AssetPrefabFactory through EffectPath is held in a local called gm. That name says nothing about what the object is, and it sits right beside the reclaim of the missile's own gameObject, where the two are easy to confuse. Renaming it to effect makes it plain which pooled object is positioned and reclaimed after 1f, and which one is the missile reclaimed after 1.5f.

This is purely a rename of a local variable. The asset path, the position assignment, both reclaim delays and the MissileExplode event all stay the same. I am applying the same approach across the views instead of extracting helpers, to keep the change trivially reviewable. ViewCastle's ojb becomes a name per role (roomObj, buildingObj, unitObj, indicator), and ViewCannonTower's info1 and info2 become leftCell and rightCell. No new tests are needed, though compilation and existing behavior should stay unchanged.